The form field code has two overloads called GetFontFaceName that convert in opposite directions. One turns a short DA font name such as "/Helv" into a FontFaces value, and the other turns a FontFaces value back into a font name string. Readers must check the argument type to know which one runs. Each direction should have its own clear name.

Right now the private GetFontFaceName(string) maps the standard short names from the DA string to FontFaces. Anything else gives NotSupported. The next line then calls GetFontFaceName(Style.FontFace) to get the name string passed to BaseFont.CreateFont with "winansi". Overload resolution picks the right method, but a call like GetFontFaceName("/Helv") reads as if it returns a name, when it actually returns an enum. I will rename the string-to-enum method to GetFontFace, which matches what it returns. GetFontFaceName(FontFaces) keeps its name, so its callers stay as they are.

The second form field file repeats the same pair, so I rename its method and both of its call sites too. That covers the parsed-DA branch and the Helvetica fallback branch. Both methods are private, so callers outside the class probably do not need to change. Behaviour does not change: a test should confirm that "/Helv" and a missing DA both still produce Helvetica, and that an unknown name still gives NotSupported.